A platform set to rotate between two direction vectors turns correctly only when the move is about a single world axis. For a diagonal case, such as from right to (0,1,1), it ends up pointing the wrong way. It should turn about the true axis between the two vectors and land on the stop direction.

Today fxRotate treats rotationDirection as a set of Euler angles. While it measures the sweep it steps `rs` with Quaternion.Euler(rotationDirection), adding one to angleBetwen each step. Later it applies rotateStart * Quaternion.Euler(rotationDirection * angle). Euler applies the components one after another about separate axes. So when rotationDirection has more than one nonzero part, this is not a rotation about that vector, and the step count stops matching the real angle. Multiplying on the right also rotates in the object's local frame, not in world space. Single-axis tests hide both problems.

I want to use Quaternion.AngleAxis, which rotates about the vector itself. I will also put it on the left, so the rotation happens in world space. That is consistent with the 1° probe, which already does quat * rs. I change both the kinematic transform path and the MoveRotation path the same way. A test should use a tilt from Vector3.right to (0,1,1) and check that rotation * up comes out near (0, 0.707, 0.707) after the sleep. The existing single-axis swing should still pass.